Logging in fails whenever the typed user name has any uppercase letters, even when it matches a stored account. Also, asking for the store name crashes when the "system.storename" setting is missing, when it should simply report no value. Both should behave gracefully.

In getUser, the filter lowercases the stored UserName but compares it against the caller's userName exactly as given. So "Admin" never matches a stored "admin", or even a stored "Admin", because the left side becomes "admin" and the right side stays "Admin". The fix is to lowercase both sides so the name comparison ignores case. The password comparison stays exact. If both sides are lowercased and two stored users differ only by case and share the same password, Count() is 2 and the method returns null. A null userName would now throw on ToLower. Whether callers can pass null still needs a look.

In getStoreName, FirstOrDefault returns null when no setting row exists, and dereferencing .value then throws. I'll check for a null setting first and return null in that case. This puts the missing-value handling on callers, which I should review. If value itself can be null, it would still throw. Tests should cover a mixed-case login and a store setting that is missing.